The event shop popup's bundle-building code in InitViewMain is hard to follow. It uses a counter named `num` to index the bundle UI lists (listItem, the payer/non-payer button lists and the three price-text lists), which says nothing about what it counts. It also adds an `as GameObject` cast to the result of Instantiate on the reward item prefab, which reads as if the call might return some other type. This is a readability cleanup and is part of a wider tidy-up of similar popups. On-screen behaviour for all five bundles must stay exactly the same.

InitViewMain loops five times and fills one bundle slot per pass. It keeps a separate local `num` that starts at 0 and is incremented at the end of each pass. `num` indexes listItem, listPayerButtonObj, listNonPayerButtonObj and the three price-text lists. The loop variable `i` indexes store_info. The two counters always move together, but the name `num` hides that it is the bundle slot index. Inside, each reward icon is created with `Instantiate(rewardItemPrefab) as GameObject`. Since rewardItemPrefab is used directly as a GameObject, the cast is probably redundant.

I'm renaming `num` to `bundleIndex` everywhere it appears, including the final increment. I'm not folding it into `i`, even though the two match today. Merging them would also touch store_info indexing and blur which list is indexed by which concept. A pure rename also keeps the change free of behaviour changes. It matches what I'm doing in the other popups, such as the `textScale` and `slotIndex` renames in PopupEventSpin and `remainTime` in PopupLeagueRanking. I'm also dropping the `as GameObject` on Instantiate. That assumes rewardItemPrefab is declared as GameObject, which I still need to confirm in the field declaration. If it were typed as Object, removing the cast would no longer compile.

The edge cases stay as they are. The existing comment still holds: store_info, listItem and the three price lists each need at least five entries, or indexing throws. The tier check also stays the same: a user_tier above 1 shows the payer (coupon-only) button, and tier 0 or 1 shows the coin-plus-coupon button. I'm not changing the hard-coded 5 or the icon-instantiation rules.

To verify, I'd open the popup with event data for a tier above 1 and for tier 0 or 1. Each bundle should show the right button set and the coupon and coin prices from the matching store_info entry. Reward icons should appear once per bundle, the same as before. A build check would confirm the removed cast compiles against the field's declared type.